Random selection during chunk and height generation never picks the last candidate in a list. For example, it never picks the last possible biome or the last width-solution chunk. When there is only one option, that option still gets picked, but in every other case the last entry is excluded. All candidates should be equally likely, so generation uses the full variety that was configured.

Right now the index comes from (int)(Random.value * (Count - 1)). Casting to int truncates the value. Unity's Random.value can return 1.0, so the expression only reaches Count - 1 in that rare case, and otherwise the last element is effectively never chosen. The other elements are spread evenly, though. For a list of two, the result is almost always 0. In ChunkGenerator this affects the subbiome picked from possibleBiomes and the neighbour picked from chunk.WidthSolutionChunks. In HeightGeneration the same pattern picks the height data and the area that already has a defined height.

Random.Range(0, Count) with int arguments excludes the upper bound, so it gives a uniform index in [0, Count). That is exactly the set of valid indices. I prefer it to patching the float formula with Count instead of Count - 1, because Random.value can return 1.0 and that formula could then produce an index equal to Count. The biome branch is guarded by Count > 0. The width-solution branch needs a check to confirm its list can never be empty. A test should seed Random and confirm that every index, including the last one, shows up over many draws.